Several test classes each carry their own private copy of the same small helpers. One captures what the plug-ins print to the console during an action, one counts occurrences of a text in that log, and one invokes a non-public game method by name. The test host already captures console output inline when it loads the plug-ins. The copies should live in one shared place that every test can use, so they cannot drift apart.

Today the test host's setup swaps Console.Out for a StringWriter around Chainloader.Start, restores it in a finally, and keeps the text in LoadLog. InteractionTests, HudTests and SpawnScalingTests each repeat that pattern as a private Capture. InteractionTests and SpawnScalingTests also each have a private Count (a Regex.Matches over the escaped text). InteractionTests and HudTests each have a private Call that uses AccessTools.Method on the target's runtime type and invokes it. I want these written once, as public statics on Host, and I want Host's own loading to use the same Capture, so the restore-in-finally behaviour lives in a single spot.

Host then needs System.Text.RegularExpressions and HarmonyLib. The test classes drop their copies and any using directives that no longer have a user, for example System.IO and Regex in InteractionTests. SpawnScalingTests still calls Regex in Edit and elsewhere, so its Regex directive probably stays. Call sites become Host.Capture, Host.Count and Host.Call.

Behaviour must not change. Console.Out still has to come back even when the action throws, because some tests assert inside the captured lambda. Count still has to escape its argument, since markers like "[SPAWNSCALE_HOOK_017]" contain regex metacharacters. The existing assertions on captured logs, such as "Expanded PlayerStencilRT to 4" and the round-start token lines, pin all of this down.